In the ACL costs calculation, the tax configuration built for the connection charge sits in a variable named for reactive energy. This misleads anyone reading or debugging the connection-charge step. The name should say what it really configures, with no change in behaviour.

In the ACL costs method that handles the connection charge, a TaxesAppliance is built from ChargeConnectionTaxConfiguration and the ICMS-over-PIS/COFINS setting. It is stored in taxesApplianceReactive and then passed to CalculateItem for result.ChargesConnection, with a volume of 1 and parameters.ChargesConnection.Value. The name probably came from copying the reactive-energy block. A reader could easily think the connection charge is taxed with the reactive configuration, even though the object is built from the connection-charge settings. Nothing is computed wrongly. Only the name is wrong.

I will rename the local to taxesApplianceChargesConnection, matching ChargesConnection and ChargeConnectionTaxConfiguration, and update the single place that uses it. The variable is local to this method, so no other code depends on the name. I will still check that no other local in the method already has the new name. I am doing similar naming cleanups in the generator-cost and shared ICMS base-calculation code alongside this. Existing tests for the connection-charge total should pass unchanged. A useful test pins down that a charge such as 1500 gives a pre-tax total of 1500 and is taxed with the connection configuration.